Many of the IL2CPP wrapper methods in the DropdownSelection class store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. Examples are OnSelect, OnPointerEnter, OnPointerExit, CHOSEN and the constructor. The same pattern shows up in ChoicePart, DicePart, ASInfoBoxTab and other wrapper classes. These dead locals fill builds with unused-variable warnings and mislead readers into thinking the native return value matters. The calls should drop the unused assignment. Behaviour must not change: the native method still runs with the same arguments, and native exceptions still surface as managed exceptions.

In DropdownSelection, each wrapper builds an argument buffer. When there is one parameter it is a stackalloc'd single IntPtr holding the event data pointer. For CHOSEN and the constructor it is a default (null) pointer. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, the non-null object pointer for this, the buffer and an out exception pointer, and immediately passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke's result goes into a local named intPtr2 that nothing reads. Every method here returns void, and the constructor has no result to hand back, so the returned object pointer carries nothing useful.

The unused local is the whole problem. It produces an "assigned but never used" warning in each method. It also hints that someone should be checking the return, which nobody should, because failures arrive through exc and not through the return value. The name intPtr2 adds nothing either; its purpose is unclear and it competes with intPtr, which is the pointer that actually matters.

The smallest fix is to make each call a plain expression statement and discard the result. I considered a discard assignment, which would also silence the warning. A bare call reads more naturally for a void-returning wrapper and matches how the other wrapper classes are being cleaned up, so I'm keeping one style everywhere. I won't touch the argument setup, the null buffer for parameterless methods, or the exception check. The inline comments about running the native OnSelect and raising immediately after the invoke still hold and stay as they are.

Ordering is the part to be careful about. The invoke must still happen before RaiseExceptionIfNecessary, because the out parameter is only assigned by the call. Removing the assignment doesn't move the call, and the compiler still considers exc definitely assigned afterwards, so nothing changes there. The stackalloc buffer in the one-argument methods stays alive for the duration of the call, same as now. I also want to avoid sweeping up methods that do return something. If a wrapper in this class or a related one turns the invoke result into a managed value, that assignment has to stay. I'll only change call sites whose local is never read.

The same edit applies to ChoicePart's OnPointerEnter and OnSelect, to the constructors of Feat, ES3ReferenceMgr, ES3InspectorInfo and DicePart, to the ASInfoBoxTab handlers, and to AnalyticsInitialization's Awake and constructor. There are probably more wrapper classes with the identical pattern, and they need a look so the cleanup is consistent. In each one the variable names differ (intPtr2, ptr, intPtr), so I'll check every site individually to confirm the removed local really is unused, rather than relying on the name.

Testing is mostly about proving nothing changed. The project should build with fewer unused-variable warnings and no new ones. A test that calls one of these wrappers, for example DropdownSelection.OnPointerEnter or CHOSEN on an object whose native method throws, should still see a managed exception raised through RaiseExceptionIfNecessary. Constructing DropdownSelection or DicePart should still run the native constructor on the freshly allocated object.